The hand-maintained partial class files of the ANTLR-generated parsers carry leftover boilerplate: an unused Stack alias, duplicated GeneratedCode and CLSCompliant attributes, unused usings and constants, and unused locals. This clutter produces warnings or conflicts with the generated halves. It should be cleaned out so the build stays quiet and consistent.

In this TransactSQLParser partial the header still aliases Stack to Antlr.Runtime.Collections.StackList and puts [System.CodeDom.Compiler.GeneratedCode("ANTLR", "3.4")] and [System.CLSCompliant(false)] on the class. The same block appears in every hand-written partial of TransactSQLParser, PLSQLALLV1Parser and GenericSQLParser. Probably the generated half of each class already declares these attributes, and repeating them across partials risks duplicate-attribute errors. The Stack alias is probably unused, or its target is no longer present in the runtime. I drop the alias and the two attributes here rather than keep one copy per class, since only the generated file should own them.

The related partials also carry unused usings, copied token constants and unused locals such as cursor_key260. I clear those at the same time. The remaining usings in this file (Antlr.Runtime, Antlr.Runtime.Tree and the collection aliases) stay. The check is that the solution builds cleanly and the parsers behave as before.